On the gun selection screen, stepping to another gun changes the model shown, but the price label and buy button do not follow it. The chosen gun is also never remembered, so a level does not equip it. A free or already bought gun should become the saved gun and hide the buy button. A locked gun should show its price and the buy button. Buying a gun should also make it the saved choice.

Today SwitchGun in GuiManager only adds the relative step to gunHanddle.GunIndex and calls gunHanddle.SwitchGun, which clamps the index and shows one gun. Nothing refreshes gunPriceOnSelection or buyButton, and nothing writes "gunIndex". GunHanddle.Start equips whatever "gunIndex" holds, so a level keeps the old gun. BuyGun takes the currency, sets "locklevelgun" plus the index, and hides the button, but it never saves the bought gun as the choice. After the switch I read back the clamped gunHanddle.GunIndex, not my computed sum, so stepping past either end stays in range. A gun counts as owned when its price in GunSelection.instance.gunPrices is 0 or its lock pref is 1. Only an owned gun overwrites "gunIndex", so browsing onto a locked gun leaves the last owned choice in place. BuyGun then saves the index too.

A test should pin several things. Stepping onto a locked gun shows its price and the buy button, and keeps the earlier "gunIndex". Stepping onto a free gun hides the button and saves it. A bought or unlocked gun becomes the gun that loads in a level. A purchase with too little currency changes nothing.